The schema cleaner's constructor options have confusing names, such as unknownTagValue and preserveXmlDeclaration, that don't say what they do. The VAR and GEO cleaning steps should state plainly that they skip upfront validation, strip unknown elements and attributes, and drop empty elements.

The two call sites build a SchemaXmlCleaner with named arguments useStrictMode: false, unknownTagValue: true, unknownAttribValue: true and preserveXmlDeclaration: true. It is unclear what "value" means for unknown tags and attributes. The cleaner's options are being reworked in the class itself, outside this file, into validateFirst, removeUnknownElements, removeUnknownAttributes and removeEmptyElements. These named arguments must follow, or the calls won't compile. I pass validateFirst: false where strict mode was off, and set true for removing unknown elements and attributes.

The last slot moves from preserveXmlDeclaration to removeEmptyElements. That is a change in meaning, not just a rename. I still need to check in the class how the XML declaration is handled now and whether dropping empty elements is what both files want. Both calls keep the same options as each other, and CleanFile plus the File.Replace flow stay the same. A test should pin down that unknown elements and attributes are stripped and empty elements are gone in the output. It should also cover what happens to the declaration.